The hook behaviour class no longer compiles. In two places it stores the animator's current frame in an int, but that value no longer comes back as an int. The behaviour should build again, keep the same logic when the hook animation is removed, and match the other behaviour classes that are being fixed to build.

In CComporGancho there are two spots that run when m_bHayAnim is true. Each calls m_pBicho.Anim_QuitaSecLibre() and then sets a local int aProgresoDeAnim from m_pBicho.GetAnimador().GetFotogramaActual(). The compiler rejects the implicit conversion there. That probably means GetFotogramaActual returns a non-integral type, most likely a float frame position, so I should check its declaration. The local is never read afterwards in either block, so how the value rounds doesn't affect behaviour. An explicit (int) cast is the smallest fix that keeps the code the same.

I could instead change the local's type to match the getter, or delete the unused variable altogether. The cast keeps the intent "whole frame index" plain and leaves the structure alone, in line with the other mechanical build fixes in this batch (renamed named arguments, ref instead of out, explicit list flags). Nothing about truncating negative or fractional frames matters while the local goes unused. The useful check is that the project compiles and that the hook still clears its free animation sequence and goes back to the idle animation.